Pulling to refresh the provider search results does nothing. The list is not fetched again, so a provider whose details have changed on the server since the last search stays missing until the user types a different word. Pull to refresh should run the current search against the server again and show what it returns now. Clearing the search and then typing the same word again should also bring the providers back. The existing end-to-end search test should be extended to cover both cases.

Today the refresh command sets IsRefreshing, calls FindProvidersCommandRef.Execute(LastSearchKeyword) and clears IsRefreshing. FindProvidersAsync starts with a duplicate check: if the keyword equals LastSearchKeyword it returns. Refresh always passes that same keyword, so it always returns early and never reaches the server. To fix this, the refresh forgets LastSearchKeyword before it executes, so the duplicate check lets the same word through. That keeps the check in place for ordinary typing, where it still filters repeated keywords. Adding a force flag to FindProvidersAsync would do the same job but would change the command's parameter.

There is a catch. The search sets IsRefreshing to true itself, and through the RefreshView that probably runs the refresh command again. If that second run also cleared the keyword, every search would start another one. So refresh should only ask again when IsProviderMoreRunning is false. For that guard to hold, FindProvidersAsync has to set IsProviderMoreRunning before it sets IsRefreshing, not after. I'll also make AllProviderList.Clear null-conditional, because this new path can reach it earlier; whether it can really be null still needs a look. The comment about a failed lookup should say that a refresh now retries it.

In the test, I'll reuse the page from the second search and wait a bit over a second, so that the pending typing pauses can't overwrite the keyword. Then I'll check three things. An empty search empties the list. Searching "plumbing" again lists the provider. A search for "heaters" leaves the provider out until its SkillsDescription on the server is changed to include the word, after which RefreshCommand alone brings it into the list.